When I auto-arrange a design with the Domino layout optimiser, ports that sit on a behavioural architecture block and have a connection get moved out of their spot on the block. Ports on ordinary entities already stay where they are. Behavioural blocks should keep their connected ports in place too, so the layout does not break the block's drawing.

The layout code gathers every VHDLPort in the shape collection into a list and then repositions those ports. The only ones it skips are ports whose ParentShape is a VHDLEntity. A VHDLBehEntity is a different type, so its ports are not filtered out. When such a port has a connection, the optimiser moves it like a free-standing top-level port, and it drifts away from its block. The simplest fix is to extend the existing exclusion to VHDLBehEntity parents, using the same ParentShape check. I would rather do that than change how the ports are moved later on. Ports with no parent, or whose parent is some other type, still get collected exactly as they are now.

For the test, I load the "beh" architecture of fa_struct.vhd and take the first inner port of the block. I add a free east-facing port "x", connect it to the block's port with one connection, and add that connection to both ports. I record the port's vertical offset from the block, run optimalize, and assert that the offset is unchanged.